In BattleResultController, the battle result handler stores the per-player result entries in a local called `array`. The name says nothing about what the list holds, so the starbase-destruction loop that reads it is hard to follow. The variable should be named for what it holds, with no change in behaviour.

The handler reads `data.GetArray("data")` into a local called `array` and then, when this is not a replay-finish battle, loops over it as `CommandData` items. Each item is checked for a `lordType` that maps to a starbase entity, and the "by me" or "by others" destruction flags are set from that. The comment above the loop already talks about players and their starbases. The variable name is the only thing that fails to say these entries are per-player results, so someone reading the loop has to work that out from the body.

I'll rename the local to `players` and update the one `foreach` that uses it. The name matches the comment and what the entries hold, and a longer name like `playerResults` seemed unnecessary. Nothing else changes: same key, same type, same branches. The name is local to the method, so I don't need to update any other code. Existing tests of the starbase flags should still pass as they are, and no new test is needed for a pure rename.